The special-results boundary condition tool cannot be created from a window, the main form and a set of tool options. Callers need one way to build it that picks the right handler for the requested boundary condition type and opens an existing boundary condition for editing when one is named.

Today the class already has fields such as exitWhenDone and isEdit, a static flipCursor, and a BcType property that reads from Handler. Nothing ties them to a caller's options, so there is no single place that sets them together. I want one constructor that takes the IInteractionWindow, the MainForm and the SpecialResultsBCToolOptions. It should chain to base(window), copy ExitWhenDone, set isEdit when options.EditBc is not null, and choose the handler through GetHandler using options.BcType. I am not having callers choose the handler themselves, because that would spread the type switch around the code.

The flip cursor resource should be loaded only when flipCursor is still null, so every instance shares one ColorCursor. A test should check that naming EditBc makes the tool an edit tool, that BcType matches the options, and that the cursor is loaded once. Existing call sites probably need updating.